The obstetrician 2018 declaration print control does not build after the shared resources moved from the eMPendium namespace to renneMex. It still imports and calls the old namespace to load its two scanned page images. Its Declaration field is also ambiguous now. The control should compile again and render both page backgrounds, matching the nurse and doctor declaration controls, so all three declaration prints work.

Right now the control imports eMPendium.Resources.Properties and loads DeklObstetritianpage1 and DeklObstetritianpage2 through fully qualified eMPendium.Resources.Properties.Resources references. Each bitmap is saved as PNG into a MemoryStream, which a BitmapImage then reads. That namespace is gone, so the file fails to compile. The _declObject field is typed as a bare Declaration. That name probably resolves to more than one type once the namespace reshuffle is in, and compiles poorly or not at all. I'm spelling the field out as GabinetDAO.UIObjects.Declaration, which is what the nurse and doctor controls do. I'm not adding another using alias, because that would only push the ambiguity somewhere else.

The fix itself is a mechanical switch to renneMex.Resources.Properties, both in the using directive and in the two qualified calls. The resource names stay exactly as they are, misspelling included, because the generated Resources class has to expose those same property names. I'll check that renneMex.Resources really contains DeklObstetritianpage1 and page2. The nurse, doctor and other print controls already have the same edit. A test should load the control and confirm that img1 and the second page image get non-null sources without throwing.